Semantic analysis no longer builds against the current compiler data model. The assignment and missing-annotation paths still read members that the semantic tree, the operator type and the module types no longer use under those names. The missing-annotation path also filters with a different predicate from the one its existence check uses. I want these paths to compile again and behave as before. A plain assignment should still type-check against the variable's declared type. The missing-annotation error should list exactly the variables whose type is still null. Until this is fixed, nothing downstream can be built or tested.

Right now the assignment analysis takes the target's node from `target.node`. It passes `value.valueType` and `value.node` into `CheckValueAgainstType`, and it accepts the plain operator by testing `op.IsAssign`. The sibling files in this group already read a semantic expression as `.expr` and `.type`. They read an AST expression through `.Syntax`, and the env through `EnvVarTable` and `TypeTable`. So this file is the one out of step: its accessors probably no longer exist on `SemTree.Expression`, and the plain-assignment case of the operator union is probably named `Equal` now. I'll confirm that `IsEqual` really is the plain `=` case and not an equality comparison before I rely on it.

The missing-annotation block has a separate problem. It decides whether to report anything with `ListModule.Exists` over `NullTypeFilter.Instance`. It then builds the name list with `ListModule.Filter` over `NullVariableFilter.Instance`. Even if that second predicate still resolves, the check and the list ought to use the same test. If they don't, the message could name variables that don't match the condition that triggered it, or miss some that do. I'll use `NullTypeFilter` in both places and update the comment above it to match, so it doesn't point readers at a name the code no longer uses.

I'll add `using static DyScriptCompiler.Module;` at the top, as the other semantic analysis files are doing. The module types they refer to, such as `DyModule` in the closures' fields, probably live there, and this file passes `modulesByName` around. I'll check which unqualified names this file actually pulls from that module once it compiles.

I considered other approaches. I could put compatibility properties back on the semantic tree (`node`, `valueType`, `IsAssign`), but that keeps two names for one thing and hides drift like the filter mismatch. I'll simply rename at the call sites. The logic stays exactly as it is. A non-variable target still falls through to the exception at the end. The value is still checked against the declared type using `env.typeTable`, and the type that check returns, not the value's own type, becomes the assignment's type. The type check still runs before the operator check. Any operator other than plain assignment still throws "Unsupported assignment operator". I'm leaving that throw alone, since changing it is outside this task.

One edge case is worth noting: `valueOpt.Value` is still read without a guard, and the comment explains why the option must be `Some` there. I won't touch that. Other files in the group rename env fields, and this file reads `env.typeTable`, so I need to check that this name still exists on `Env`. If it doesn't, it needs the same treatment, probably becoming `TypeTable`.

For tests, I want a case where assigning a compatible value to a declared variable yields an `Assignment` node with the declared type and leaves the env unchanged. An incompatible value should report the type mismatch, and a compound operator with an incompatible value should report the mismatch first. A non-variable target should reach the exception. For the annotation path, a group with several unannotated variables should produce one `error_missing_type_anotations` message naming exactly the null-typed ones, in list order, with no annotated variable included.